Across the import code, many methods assign a value to a throwaway local (often named `return_`, `val`, `result` or `axis`) and then return that local right away. The clutter makes the methods harder to read. We want each of these methods to return the value directly, with no change in behavior.

In this file, the reference-axis import method ends by calling `forceAssociation(entity, refAxis)`. It then copies `refAxis` into a local `return_` of type `ApplicationGeometryXYZ` and returns that local. The axis-building method works the same way: it reads `origin` and `direction` through `getImportObject`, builds a `com.renvonix.geometry.AxisXYZ` into a local `axis`, and returns it. Neither local is used again, so each can become a direct `return refAxis` or `return new AxisXYZ(origin, dir)`.

One detail needs care. The `return_` local was declared with the declared return type rather than the concrete class. Returning the concrete value relies on an implicit upcast, so the method signature must stay the same. The other UV, XYZ and v1 sponsors follow the same pattern and get the same treatment, and `forceAssociation` still runs before the return. The existing import tests should pass unchanged. No new test is needed beyond confirming that imported axes keep their origin, direction and association.